The project does not compile. Several partial-class files of the PDAT_Model1_Enter form each declare the same members: font-name and label constants, magnification factors, drag flags, and panel and button fields. The form needs a single declaration of each shared member so it builds and keeps behaving as before.

Several parts of the PDAT_Model1_Enter partial class declare their own copies of members such as BasicFontName, MagnifXEnterWindow, MagnifYEnterWindow, MagnifFontSize, NodeButtonDropped and SensorButtonDropped. The compiler merges partial classes into one type, so these copies collide as duplicate definitions. In this file I am dropping the node-select constants, the panel, label and button fields, panelMoving, buttonNodeMoving, HoldPosX and HoldPosY, the two drop flags and the three magnification floats. The sibling files shed their copies the same way. I am not renaming the copies per file, because every file is meant to share one font name and one set of scale factors.

Each member still has to be declared exactly once somewhere in the class, with the same type. The constant text must match exactly, including the full-width space in "ＭＳ　明朝". I need to check every remaining declaration and where it lives. The explicit null and false initializers here add nothing over the field defaults, so dropping them changes no behavior. The magnification values must still be set before any Creat_ method runs. A check should confirm the project builds, and that the node and sensor panels still lay out and scale their fonts as before.